The attach-database dialog stores the database name, data file path and log file path behind accessors called SourcePath, TargetPath and OutputPath. Reading the attach call in MainForm, nobody can tell which value feeds which sp_attach_db argument. The names should say what each value is.

MainForm passes form.SourcePath() as @name, form.TargetPath() as @data and form.OutputPath() as @log to sp_attach_db. Going by those parameter names, the values are already right: the name, the .mdf path and the log path. Only the names hide it. The same confusion runs inside FilePickerForm, where fileTextBox, outputTextBox and OnBrowseFileClick read like a generic file converter. Its comment even uses report.csv as the example.

I'll rename in place rather than wrap the old accessors. The fields and get/set pairs become databaseName/DatabaseName, dataFilePath/DataFilePath and logFilePath/LogFilePath. The controls and the browse handler get matching names, and the comment uses an .mdf example. The mapping to @name, @data and @log must stay exactly as it is. Any designer wiring to the renamed handler and controls, and any other callers of the old accessors, probably need the same update, and I still need to check for them. A test should confirm that all three values reach the matching sp_attach_db parameters.